The upgrade class that tracks purchased levels in storage carries several single-use temporary variables that only hold a storage key or parsed level for one line. This makes small methods longer than they need to be and harder to scan. Tidy these spots so each method reads directly, while keeping the stored keys and the add, load and removal behaviour exactly as they are today.

Today the constructor loops over every value of Level, builds a key with GetLevelKey into a local prefsName, and checks Storage.GetInt on it. ReturnUpgrades and the single-level removal method do the same before calling Storage.DeleteKey. GetLevelKey itself builds a local levelKey of name + "." + level only to return it, and AddLevel(string) parses into a local l only to pass it to AddLevel(Level). None of these locals is reused or makes anything clearer, so I inline each one into the call that consumes it.

The part I have to protect is the key format, since it ties to data already saved. The comment says name "X" with LevelA1 gives "X.LevelA1", and returning the same concatenation directly leaves that unchanged. The removal method keeps this.GetLevelKey and the other two call sites keep the bare form, which is harmless. Evaluation order and the 0 default passed to GetInt stay the same, and so does the continue guard in the removal loop. Nothing outside the class should need to change for this. A test should check that GetLevelKey still returns "X.LevelA1" for that example, that levels stored as 1 are restored on load, and that both removal paths delete the matching keys.